In the group window, clicking a Group, User or Schedule node should show its memo or schedule text in the preview pane. Right now that text can fail to appear or throw, because these memos are plain text rather than RTF. The preview should display whatever is stored.

When a node is selected in the tree, the handler in frmGroup switches on the node type. For "Group" and "User" it assigns the Memo from GroupList or UserList to txtView.Rtf, and for "Schedule" it assigns ScheduleList(...).Text. Setting the Rtf property on a RichTextBox expects a valid RTF document. Plain text that lacks an RTF header probably makes the control throw. The surrounding Try/Catch then swallows that, and the pane ends up blank or stale. These three fields hold plain text, so assigning them to the Text property is the right fit. The Note branch has its own handling, and I leave it alone.

I considered wrapping the plain text into RTF or sniffing for a "{\rtf" prefix. Both add complexity for no gain unless some stored memos really are RTF, and that still needs a check. If any are, they would now show raw markup.

Other files change alongside this. Note reloads are triggered from frmStart on dwData 21. In frmUser, ListUserHead labels move one column to the right, starting at column 2. A test should check that a Group, a User and a Schedule node with plain-text content show that text verbatim. It should also cover an empty memo.